When the text this code strips from a found result is configured as blank, processing fails instead of carrying on. A blank value should simply match nothing, leaving the result untouched so the later steps still run.

When `found` is true, the code calls `result.Replace` and passes the string from `唚纚瓀擡鄍噮鷁狉.統航咁屲竤銎飺峾()` as the old value. In .NET, `Replace` throws an `ArgumentException` when the old value is an empty string. So a blank setting stops the path before it reaches the progress call `娊殯膳貃鬂専粹偛(986)` and the optional `獷餧趲醲敪矪鋈忕` step. The fix I want is to check for an empty string first and keep `result` as it is in that case. This treats a blank setting as "nothing to remove", not as an error. The same pattern is being applied to the other `Replace` calls on configurable text elsewhere, so the behaviour stays consistent.

I compare against `""` rather than using `IsNullOrEmpty`. That means a null value would still throw, and I leave that case alone. Calling the getter twice is probably cheap, but it is worth a glance.

A test should cover two cases. With a blank value, the result comes back unchanged and processing goes on past this point. With a non-blank value, every occurrence is still removed.